In the denomination property descriptors, the getter and setter hold the raw value in a variable named `val`. That name hides what it holds: the full denomination string before it is split, or before it is rebuilt. Readers have to work this out each time. Give the variable a clearer name in each descriptor. Behaviour must stay exactly the same.

In this descriptor, GetValue and SetValue each call base.GetValue(component), store the result in `val`, and pass val.ToString() to McSpecHelper.Parse_Denomination. The getter returns the `standard` part. The setter uses the old specific part when it starts rebuilding the name. The generic name is confusing in the setter, where the incoming `value` parameter and the stored value sit side by side. It is also easy to misread next to the out variables oldSpecific, oldStandadrSize and oldstandard. I'll call it `denomination` in the getter, since it is the whole name being split. In the setter I'll call it `oldDenomination`, because it is the value being replaced and that matches the old* prefix on the parsed parts.

The sibling descriptors use the same pattern, so I'll rename the variable the same way in each of them to keep them consistent. I'll leave the misspelled oldStandadrSize alone to keep this a pure rename. Nothing observable changes. The null check, the parse call and the return paths stay identical. The existing tests should still pass, covering a null value, an unparseable name and a round-trip set of the standard.